The island tests simulate a horizontal swipe by hand. They set the mouse position, flags and per-frame steps themselves, which is verbose and can't be reused by other tests or scripts. There is also no test showing that pressing the back key after the first move from the wheel to the island returns the player to the wheel. I want swipes expressible as one host command, and that back-navigation path covered.

Right now the island scroll test drives input directly. It places Input.mousePosition at 800,900, sets MouseDown and MouseHeld, and runs ten frames moving 40 pixels left each time. Then it releases with MouseUp and runs one more frame. That spells out a 400-pixel leftward drag over about ten frames. I'd rather express the same gesture as a "drag 800 900 400 900 0.17" command through Host.Execute, which returns an empty string on success. The scroll test is a natural first user, and the command is available to other tests and scripted runs. The duration should work out to roughly ten frames at FrameTime, so the check that the camera moves right by more than one unit should behave as before. I'd assert that the command returns "" so a typo in the arguments fails loudly.

I also want a test for the back key after the first wheel-to-island move. It starts with a 1000 builder and calls GoFromTheWheelToTheIsland. It waits until UIManager.Instance.IsUIInteractionsEnabled, since a key press before that would probably be ignored. Then it sends "key escape" and expects the Roulette spin button to become an available button within 10 seconds.